Collectable and user-collectable model classes can only be built through reflection when their constructor taking the data object is public. We want those constructors to be non-public, so that models are created only through these loaders, and loading should still work.

Right now UserCollectableModel builds instances in two ways. One is Activator.CreateInstance(typeof(T), args). The other is GetConstructor with just the parameter types and then Invoke. Both overloads only look at public instance constructors. If a derived model makes its JSObject constructor private or protected, Activator throws a missing-method error. GetConstructor returns null, and the following Invoke fails with a null reference. The fix is to pass explicit binding flags covering both public and non-public instance members, using the CreateInstance and GetConstructor overloads that take a binder (null here) and, for CreateInstance, a culture (also null).

CollectableModel has the same pattern in three places, so it needs the same treatment, plus a System.Reflection import for BindingFlags. This file probably needs that import too; I'll check its using list. Public constructors must still resolve. A test should load a model whose data constructor is private and check it constructs, and also cover the cached "all" path and the cross-type conversion path.